The circle-loading and search code in the Reitaisai 5 map carries leftover scratch variables. A double holds each unit's index before it is written into pos2index, and the search loop first nulls and then reassigns a temporary circle for each booth half. This makes the code harder to read for no gain. The wanted outcome is tidier loading and searching that behaves exactly as before. The map and the results must not change.

While loading, each line becomes circleUnit i. The code fills pos2index over the "a" rect with i, then over the "b" rect with i + 0.5, so b wins where the two overlap. It does this through a local double, dIdx, that is set just before each fill. In searchCircle, each unit's halves pass through a local tmp. The loop nulls tmp and c, assigns tmp from unit[true] or unit[false], and then calls searchStr. None of these temporaries does any work. The resets are overwritten at once.

I plan to write i and i + 0.5 straight into the pos2index assignments. Since pos2index holds doubles (it took dIdx), the int i widens implicitly and i + 0.5 is already a double, so the stored values stay the same. The loop order also stays, a then b, so b still overrides a. In search, I can call unit[true].searchStr(query) and unit[false].searchStr(query) directly. I keep c declared outside the loop, and I keep the order of results, a before b within a unit, layout order across units. A null result is still skipped.

I could have kept the fill loops and factored them into a helper. But the goal is only to drop the noise, and a helper would add new surface for little benefit. The bounds caveats stay as they are. Rects that fall outside MAP_WIDTH by MAP_HEIGHT still throw, and more than CIRCLE_MAX lines still overflow circle_list. A test should pin down that pos2index holds i over rect a and i + 0.5 over rect b, including where they overlap. It should also check that searchCircle returns the same ordered halves for a matching query and every half for an empty one.